The attended runner no longer lines up with the environment cache and logging helpers it calls. Those helpers now use different names for the "cache was used" outcome, for the "waiting for another automation's build" stage, and for the log level argument. The runner needs to use the current names so the setup app builds again. The cache handling, the Polish status messages and the env log entries must stay as they are.

`AttendedRunner` branches on the result of preparing the environment. On `EnvironmentCacheOutcome.Failed` it returns a failure for the Env phase. On `EnvironmentCacheOutcome.Prepared` it records the environment hash when a cache copy went into the work directory without a shared prefix. The progress callback maps `EnvironmentCacheStage` values to Polish messages, including `WaitingForSharedBuild`. Every cache decision is written to the env log through `LoggingUtils.Log` with a named `level:` argument, at Error only for Failed. The cache types probably now call the outcome `Used` and the stage `WaitingForOtherBuild`, and the logging helper's parameter is probably `logLevel`. So this code refers to names that no longer exist and will not compile.

The fix is a rename at the three call sites. I don't want an adapter or any change to the runner's logic. The `Used` branch keeps the same meaning, because the hash is still recorded only when the local directory becomes current. The `Failed` check, the Building and fallback messages, and the log text and levels all stay the same. I still need to check the rest of the project for other uses of the old names. A test should confirm that a cache hit with no shared prefix still records the hash. It should also confirm that the wait stage still shows the "czekam" message and that a failed outcome is still logged at Error.